The client's item and skill texts use status-effect names (stop movement, disable attack, freeze, bind, invincible, sleep and others) that the shared game-logic enum for this category cannot represent. Text data that names them cannot be parsed or shown. The enum should accept these names without changing battle behaviour.

The enum in the Character namespace ends with All = 99. Its comment says All is a plain value, not a union, and that the enum has no Flags attribute. The members before it are what the battle logic works with. The client's item and skill description data names effects beyond that set, so those names have nowhere to land. I want to keep them apart from the battle values instead of slotting them into the low range, where they could collide with or be mistaken for real battle states. So I give them explicit values in a separate band, 6000 to 6170 in steps of 10, well clear of 99. I add a comment saying the battle logic ignores them. Because there is no Flags attribute, plain distinct values are fine.

Other shared enums need the same treatment: area shapes, triggers, rarities, role flags, target flags and so on. In the bit-flag enums the new members have to take unused bits. Any switch in the battle code that throws on unknown values probably still needs a look. A test should pin down that these names parse from strings and that no new value equals an existing one.